In this test, the path to the VipCheckDump.csv dump under Application.StartupPath is built twice: once inline when the dump is read back, and again before the unwritable-dump scenario. The test should build that path once, so both parts are sure to use the same file.

The test runs window.ExecTest on the loaded file. It then reads VipCheckDump.csv from Application.StartupPath with an inline Path.Combine, splits the text on "\r\n", and checks that there are 480 lines and that row 250 starts with "40". Further down, it builds the same path again into a local named dump. It then deletes that file and creates a directory in its place, so the dump cannot be written. The duplicated expression is easy to let drift: if someone renames the file in one spot, the second half could quietly test a different path.

I'll declare dump once, before the first read, pass it to File.ReadAllText, and drop the later declaration. The later code uses dump only after that point, so it still sees the same value. No assertion changes and no other file needs touching. The test keeps pinning the same things as before: the dump's line count, the contents of row 250, and that a result is still shown when the dump path is blocked by a directory.